When a marker's Shape is a control that handles left mouse clicks itself, such as a Button, the marker never raises its left-button down and up events. As a result, code listening on the GMapMarker cannot react to clicks on such shapes. Clicks on interactive shapes should still reach the marker's left-button events, with the marker as sender, so that marker click handling works whatever element is used as the Shape.

Right now the Shape setter subscribes OnMouseLeftButtonDown and OnMouseLeftButtonUp through the plain MouseLeftButtonDown and MouseLeftButtonUp event accessors. In WPF those accessors only call a handler while the routed event is not yet Handled. A Button, and probably other ButtonBase-derived or otherwise click-aware elements, marks these events handled inside its own class handling. Our handler then never runs, and the marker's re-raised events stay silent. The fix is to register these two handlers with AddHandler and handledEventsToo set to true. They then fire even after the shape has consumed the event. In the old-shape branch I use RemoveHandler with a delegate that points at the same methods. Delegate equality allows that to detach them, which keeps swapping shapes from leaking subscriptions.

I'm leaving MouseEnter, MouseLeave and MouseMove as they are. Controls don't normally mark those handled, so the problem doesn't affect them. The class summary should say that only the left-button events are also raised when handled. One possible catch is that a listener may now get a marker click for something the Button already treated as its own click. That is the behaviour asked for, but callers should know about it. A test should use a Button as Shape, raise MouseLeftButtonDown on it already marked handled, and check that the marker's event fires with the marker as sender. After the Shape is replaced, it should check that the old Button no longer triggers it.